The Word notice generator misbehaves in several ways. Generating a notice deletes any existing file at the target path even when the user never saves, so a printed-only run destroys an earlier saved copy. If generation fails partway, the progress window keeps running. Printing and then quitting can cut the job off, and closing may stop to ask about saving. Shapes meant for pages 2 and 3 may not land on the right page. The generator should keep existing files until an actual save, always close its progress window, print fully, quit without prompts, and place content on the intended pages.

Right now liantoword starts the progress thread and, before building anything, deletes whatever file sits at strFileName. The stated aim is that the later SaveAs writes a fresh file. But liantoword and savetofile are separate calls, and a caller can build a notice, print it and quit without ever saving. In that case the old document is gone and nothing replaces it. The deletion belongs right before SaveAs, inside savetofile, where it does what the comment says: it clears the way for the write that follows straight after. Moving it there means building alone never touches the disk.

The progress thread is stopped with th.Abort() only at the very end of liantoword. If any COM call throws while shapes are being placed, and there are many such calls, the method leaves before that line and the progress window remains up. I will wrap the whole build, from the control-to-array conversion through setting ProgressValue to 100, in a try, and put the Abort in a finally. The "文书已生成" message box stays after the finally, so it still appears only on success, because an exception keeps propagating past it. I am not adding a catch here. Swallowing errors would hide a half-built document.

The blank-page section passes a bare 1 as the break type to the selection's break insertion. That number is not the named page-break value, and the comment says the intent is one page per part of the notice. Using WdBreakType.wdPageBreak states that intent and avoids depending on whatever a raw 1 maps to. The sequence still runs twice, which gives three pages.

For page positioning, both GoTo calls pass wdGoToPrevious with count 1 and the page number only in the Name argument. The comment claims Word honours Name whatever the direction, but relative movement from the current selection is exactly what can drift. That holds especially once page 2 content exists and the selection has moved. I will switch both to wdGoToAbsolute with the count set to the target page, 2 and 3. The Name values can stay as they are, and the comments get updated to match. I prefer this to reordering the calls or moving the selection by hand, because absolute GoTo is the direct expression of "go to page N".

For printing, PrintOut with every argument defaulted leaves Background on, so the call can return while Word is still spooling. If quit follows at once, the job can be lost. Passing false for the first argument makes the call wait. On close and quit, a missing SaveChanges lets Word prompt about unsaved changes while the app is hidden, which can hang the caller. Passing wdDoNotSaveChanges to both Close and Quit avoids that. Saving is savetofile's job, and by the time quit runs the caller has either saved or chosen not to.

To test this, I want a check that an existing file at strFileName survives a build-and-quit run and is replaced after savetofile. Forcing a failure mid-build should still end the progress thread. The generated document should have exactly three pages, with the page 2 and page 3 shapes anchored on those pages. Quit after a build without saving should return without any dialog. Printing then quitting should produce a complete printout.